Every test class in the suite boots the example game its own way. Each one resets the driver, clears the application singleton through reflection, starts the host, waits for the account-choice screen, taps a button and runs the boot chain. Each also has its own helpers for reading the game's models and opening popups. The copies have drifted apart in timeouts, in how they find the button and in how many frames they step. The Facebook tests should boot, reach models and show popups the same way the other suites do, with one shared way of doing it, so a fix lands in one place.

Today the Facebook tests' Start helper does the whole boot by hand. It calls Driver.Reset, uses reflection to set ApplicationManager's private static _existance back to false, creates a BubbleAgeHost and calls StartGame. It then waits until a UserTypeChoose exists, taps the child named by the choice, and asserts that RunBootChain finishes within 60 seconds. After that it collects the daily bonus. Next to it sit a generic Model<T> helper, which asks the BubbleAgeManager on the host's main object for a model by name, and a ShowPopup helper. ShowPopup creates a popup through PopupManager, attaches a PopupData carrying the given data, shows it and steps the driver once.

The boot tests, the purchase tests and the gameplay tests each carry their own version of the same sequence. The gameplay and boot versions wait 10 seconds for the choice screen and give the chain 30. The purchase version looks the button up with GameObject.Find instead of through UserTypeChoose. The purchase suite's Open helper attaches no data and runs two frames. The boot, purchase and Facebook suites also read models through their own GetModel wrappers with differing casts, and the gameplay suite calls GetModel inline. That drift is the real problem. A change to how the singleton is reset or how the chain is driven has to be made four times, and the copies can disagree without anyone noticing.

So I am moving all of this into one shared fixture, GameFixture, that every suite calls. Boot takes the account button name and the host, plus an optional saved language, which the boot tests need. It returns the host, so Start can stay a one-liner that still goes on to collect the daily bonus. User, Game and Config become static properties, which means the fixture has to remember the host it last booted. Show takes a popup name and its data. The other route would be a shared base class, but the suites already differ: some are IDisposable classes that own their host as a field, and the Facebook tests use static helpers plus a using block. A static fixture fits all of them without changing their shape. The purchase tests can even import it with a static using.

There are edge cases to keep in mind. Start used a 60-second budget for the chain, more than the other suites, so I need to check that the fixture's budget still covers the Facebook path. That path waits on login and the friends list. Show has to keep attaching PopupData, because the connection, logout and pre-level popups read their data on start. It must also step at least as far as the old helper did, so that the popups' children, such as connectBtn and inviteAll, exist before a test taps them. Because the model properties are static, a test that reads them after booting a second host gets the newer one. For these tests that is fine, since each test boots exactly one host.

In this file the Device helper stays, because it only reads PersistentData off the host and nothing else shares it. Every Model<UserModel> and Model<GameModel> call becomes a read of the fixture's User or Game. The reflection import goes away. The other suites switch over the same way: their private boot code, Model, Config, Open and Balance helpers fold into the fixture. The boot tests keep only a small log-capturing wrapper around it.

Nothing the tests assert should change. The Facebook login, merge, random-friends, gift and invite tests should pass exactly as before. The assertions that matter most are the ones right after boot: the user's id equals the Facebook id, the random friends load, and popups shown with data are tappable. These prove the shared boot and Show behave the way the local copies did.